Window style flags are written inconsistently across the window attributes. Some use a `WindowStyles` enum, some use shorthand names or `WS_OVERLAPPEDWINDOW`, others use full qualification. Every window, including the time-type config window, should express its style through the single `Style` set of `WS_*` flags, so the code stays consistent and compiles against one style definition.

The time-type config window declares its frame as `WindowStyles.WS_POPUP | WindowStyles.WS_VISIBLE | WindowStyles.WS_CAPTION | WindowStyles.WS_SYSMENU | WindowStyles.WS_MAXIMIZEBOX`. The other order-warning windows (consign timeout, invoice abnormal, logistics timeout, help alert) do the same. Meanwhile other windows use `Style.*` with names like `WS_SIZEBOX`, `WS_MINBOX`, `DIALOG_FRAME` or `WS_OVERLAPPEDWINDOW`. The goal is one enum, `Style`, with canonical `WS_*` member names. That probably means `WindowStyles` is no longer the type the `Window` attribute expects, or it is being retired.

For this file the fix is a plain rename of the qualifier. The same flags stay: popup, visible, caption, system menu and maximize box. Width 600, height 330, title and view are unchanged, so the window should look the same. I should check that `Style` is resolvable from `LorreZo.Control` with the existing usings, and that `Style.WS_POPUP` exists with the same value. A build is the main test. A quick open of the window confirms it still has a caption and maximize box but no resizable frame.